The leaderboard and challenge screen have several small bugs. Generated rival names never use the last surname or the last given name in each list. The English and Japanese name generators also rename the object they run on instead of building a local string. Two rivals, or a rival and the player's starting 1000 points, can end up with the same points. That makes the ranking ambiguous. On the challenge panel, the disabled button's label does not turn the intended dim grey. The wanted outcome is full use of every name list, one distinct points value per leaderboard entry, and a correctly greyed label.

I start with the name generators. Each one picks entries with `Random.Range(0, surenames.Length - 1)` and `Random.Range(0, names.Length - 1)`. With int arguments, Unity's `Random.Range` already excludes the upper bound, and the code's own comment says so. Subtracting one more means the final element of every array can never be picked. For the English list, "jonathon" is never drawn. For the Japanese list, "键一" is never drawn. The fix is to pass `Length` directly. I apply it to all three generators, since they all share the same off-by-one.

The English and Japanese generators have a second problem. They assign to `name` without declaring it. Inside a MonoBehaviour, `name` probably resolves to the inherited object name, so each call likely renames the leaderboard's GameObject and returns that. That is a side effect nobody wants, and anything that later looks the object up by name could break. I declare a local `string name = ""` in both. The Chinese generator already ends with `return name;` and gets no new declaration. It probably declares its local earlier, but I still need to confirm that and not assume it.

Next is the points uniqueness. The rival loop draws `_GoldNumber` from `Random.Range(1000, 100000)`, so values run from 1000 to 99999. It only rejects a candidate whose name is already a key in `RandomName_Gold`. The dictionary is seeded with 我 at 1000, so a rival can still draw exactly 1000, or match another rival's points. The ranking code probably sorts by points and maps each value back to a name, so a duplicate value makes that lookup ambiguous. I add a `ContainsValue(_GoldNumber)` check next to the existing `ContainsKey` check, so a clash on either name or points triggers the existing retry path. That path redraws a name of the same nationality and a fresh number. I prefer this to changing the lookup to tolerate ties, because the retry loop already exists. Also, the number of rivals is tiny compared with about 99,000 possible values, so extra retries are rare. `ContainsValue` is a linear scan, but over a handful of entries that does not matter. I update the comment to say that the player's points are reserved as well as the name.

The challenge button is the last item. When `ThisGold >= _Money`, the code sets the label colour to `new Color(118, 113, 113, 255)`. Unity's `Color` takes floats in the 0 to 1 range, so those components are far out of range and the text will not show the intended grey. I divide each channel by 255f and let alpha default to 1. The other branch is left untouched.

In the same round, related fixes land elsewhere. One is a switch from checking the text against null to a `string.IsNullOrEmpty` test on the correct panel's input field. Another makes sprite paths zero-pad with `ToString("00")`. None of these require changes in this file.

For tests, I want several checks pinned down. Over many draws, each generator should eventually return names that use the final surname and given-name entries. Calling the English or Japanese generator should leave `gameObject.name` unchanged. After the leaderboard is populated, every value in `RandomName_Gold` should be distinct, and no rival should hold 1000. Finally, with enough gold, the challenge button's label colour should equal roughly (0.46, 0.44, 0.44, 1).